When reference or result HTML is turned into a PDF, content quietly goes missing. Any line holding an image loses all of its other text, and any line holding an opening table tag is overwritten with a fixed table tag, so text or the first row on that line disappears. Reports built from one-line or compactly formatted HTML come out with gaps. The images should still be pulled out as they are now, and tables should still get the fixed bordered style. But everything else on those lines must stay in the printed document, in every print path that handles HTML this way.

Both HTML-to-PDF paths in this service read the HTML with a StreamReader one line at a time. If a line contains "<table", the whole line is set to a fixed table tag: the bootstrap-class one in the profile path, and the bordered inline-styled one in the second path. If a line contains "<img", it splits on double quotes, finds the piece with "data:image" and adds the text after its first comma to `_images`. It never appends that line to `_html`. Only the else branch does `_html += line`. So surrounding text on image lines is lost, and anything after the opening table tag on the same line is lost too. Single-line HTML from an editor is the worst case, because a whole table or paragraph can vanish.

The fix is to change only the tags themselves and keep the rest of the line. For tables I'll use Regex.Replace with `<table[^>]*>?`, keeping each path's replacement tag. The optional `>` covers an opening tag whose attributes run onto the next line. Even then the prefix is swapped, but the rest of that tag on later lines still passes through as text, and that needs a look. For images, after the base64 extraction I'll append the line with `<img[^>]*>` stripped out. The table step runs before the image check, so a line with both gets both treatments. I'll write System.Text.RegularExpressions out in full here so the file needs no new using. Line-by-line removal also works for tags that sit on one line, and it keeps the existing base64 pickup as it is, so I'm not rewriting this as a full HTML parse.

Edge cases: an img tag split across lines won't match the regex, so its fragment stays in the HTML. Base64 payloads don't contain `>`, so the strip is clean for normal data URIs. Images with single-quoted src still give no image, and now their line text survives. Every `<table` on a line is replaced, not just the first.

The same pattern lives in other print services and needs the same edit so output stays consistent. Their comments describing "line dropped" or "replaced whole" must be updated, and so must the comments here. Tests should check that text before and after an image on one line survives while the payload is still collected, that a first row on the table line is kept, and that a line with two tables and a line with an unterminated table tag both behave.